In the photographer view's curtain animation, the local variable that holds half of the chef's width is called `centerX`. The name suggests a screen or center coordinate, but the value is really the distance each side curtain slides outward. It should read as what it is, so the animation code is easy to follow and safe to tweak.

Right now the method takes `PovarRectTransform.rect.width / 2f` and stores it in `centerX`. It then adds that to the x of `ShTwoOneRectTransform` and subtracts it from the x of `ShTwoTwoRectTransform` inside the joined `DOAnchorPos` tweens. The comment above already says each side curtain slides outward by half the chef's width. The name `centerX` points the other way, toward a position, and a reader could think the curtains are moved to a center point when they are actually shifted by an offset. I'm renaming it to `halfChefWidth` so the name matches both the comment and the math. I'm keeping the comment, since the name and comment now agree.

This is a pure rename. The value, the duration, the LayerFour tween and the callbacks all stay as they are, so the animation should be identical. The only other thing to update is the two uses in the side-curtain tweens. A test isn't really needed. At most, a check would confirm the two curtains end up offset by plus and minus half the chef's width from where they started.